In the UI framework view model, the three places that cast the model or the event sender to IIdentifiable store the result in a local named `obj`. These are the concurrency-fault revert, the revert of a single property, and the Identifier change handler. The name says nothing about what the value is, so it is harder to read what each block does. The locals should have meaningful names and behaviour should not change. This is part of a wider naming cleanup in the same namespace.

There are three `as IIdentifiable` casts, each followed by a null check. The first is in the command-completion path, where a ConcurrentUsageFault restores NodeIdentifier from the model. The second is in the property revert, which acts only when the property is Identifier. The third is inside the Dispatcher.Invoke lambda that reacts to an Identifier property change on the sender. All three read the value's Identifier and assign it to NodeIdentifier. The only problem is that each holds the cast result in a variable called `obj`. Other files in this cleanup are replacing names like `flag`, `mu`, `mv` and `result1` with descriptive ones.

I'll rename each local to `identifiable`, which says what the variable holds. I'm keeping the explicit `as` plus null check rather than switching to `is IIdentifiable identifiable` pattern matching. The task is a naming cleanup, and I want the control flow to stay exactly as it is. That includes the order in which RemoveValidationErrors is called in the revert path: it runs before the cast in the fault branch and inside the null check in the property revert.

The locals are block-scoped, so each rename stays inside its own method. In the third case the lambda is the variable's only scope, and renaming it inside the lambda captures nothing new. I still need to check that no field or parameter called `identifiable` exists in these methods, because a local with that name would shadow it. No new test is needed, since behaviour is unchanged. The existing tests for the concurrency-fault revert and the Identifier-change sync should still pass after a rebuild.